In the XML translation of shootout shots, the text names the wrong team after "against" and the wrong goalie: it uses the shooter's own team and goalie. It should name the defending team and that team's goalie, so published shootout descriptions are correct.

Right now, for each shot from TranslateShootoutShots, the code picks boxScore.AwayTeam when shot.TeamAdvantage is XmlHomeAway.Away and HomeTeam otherwise. The comment confirms the intent is the shooter's own team. That team's ShortCode then lands after "against", and its goalie is the one looked up. A shot can't be "against" the shooter's own team, and the goalie facing a shootout attempt belongs to the opponent. So the text is wrong for every shootout shot.

The smallest fix is to swap the two branches of the ternary so an Away advantage picks HomeTeam and a Home advantage picks AwayTeam. I also need to update the comment to say the team is the defending one. Everything downstream of that team choice is left alone: the goaliesOnIce lookup keyed by the shootout's Id, which still throws KeyNotFoundException when the entry is missing, and the null-goalie-id handling that drops the name. I should still check how that lookup uses the team, so that the goalie it finds is actually the defender's.

A test should pin down that an away shooter's line reads "against" the home ShortCode with the home goalie, and the reverse for a home shooter.